When a colosseum check-point battle ends, leaving the battle drops the player on the plain main scene instead of back in the colosseum. The player then has to navigate back to the gate and its check points by hand. Returning should reopen the colosseum with that gate's check points, just as explore stages already return to the explore map.

Today BackToMain only sets SceneBase.OnEnterScene when the result's stage_battle_param has stage_type ST_NORMAL, pointing it at ExploreManager.Instance.BackToMap. Every other stage type gets no hook, so the main scene opens bare. A colosseum check point comes through as an activity battle. Judging by the enum work alongside, kActivity, ActivityBattle and Coliseum all probably share one wire value, 10. That means stage_type alone can't tell the colosseum apart from the trials.

Because of that, I branch on the activity cache instead. If stage_battle_param.activity is present and its activity_id equals (int)ActivityType.PIT, the hook becomes ColosseumManager.Instance.BackToColosseum. I need to null-check result, stage_battle_param and activity, since trials and other battles may carry no activity. The explore check comes first, so it still wins. I still need to confirm that BackToColosseum restores the right gate. A test should cover a PIT-activity battle result, a trial activity result and a normal explore result, and check which hook each one sets.